The water data on a design section no longer exposes its unit weight under the old member name. Every mass and pore-pressure calculation that reads it, including the timber circular section's mass, must follow the rename so the project builds and the values stay the same.

Right now TimberCirSec.getMass returns the full-D circular area times the timber unit weight, divided by DesignSections(0).Water.g times ProjectInfo.ConvG. The water member it reads has been renamed to Height. That name is unclear for a unit weight, but the surrounding comments still describe the value as the water unit weight. So this call has to read Water.Height. The formula keeps its meaning: it still ignores taper, and its scale is still set by ConvG. I am not adding a compatibility alias for g, because that would leave two names for one value.

The same rename has to reach every other caller. That covers the concrete and steel section getMass functions, the PyPile section weights, the footing uplift terms and the pore-pressure routines in MODwater. A search of the whole project should confirm that nothing still reads Water.g. There is one edge case: if Water.Height times ConvG is zero, the Double division gives Infinity or NaN, just as it does now. A test should pin getMass for a known diameter and set of unit weights to the value it gave before the rename.